In the EASYBUS module, several EB3000 channel setter wrappers store the native call's result in a local variable and then return it on the next line. This adds nothing and clutters the code. The methods should return the native result directly, with behaviour unchanged.

The wrappers that set the aux display, timeout and display time each end the same way. First comes argument handling, then a call to Functions.EB3000SetChannelAuxDisplay, EB3000SetChannelTimeOut or EB3000SetChannelDisplayTime with i16_Address, i16_ChannelNumber and a ref argument. The Int16 result goes into i16_Error, which is returned on the next line. The local is never read anywhere else, so it is pure noise. Returning the call expression directly removes it and keeps the same value, type and evaluation order.

The ref arguments still pass through unchanged. Any write-back by the native function to str_AuxDisplay, d_TimeOut or d_DisplayTime happens exactly as before, and the return type stays Int16. I am leaving the earlier validation blocks alone. Other methods in the file probably follow the same pattern and still need a look. No test should change: existing calls should return identical error codes for these three setters, including the error paths returned before the native call.